The SDK wire contracts, including the generative-AI settings collection, still point at the old Server.Core model types, which now live under DalsaTix.Core. They also take their XML namespace from several differently named constants. The contracts need to compile against the current core model and publish one consistent SDK namespace, so clients keep deserializing them correctly.

Today AISettingsCollection is a CollectionDataContract named "AISettingsCollection". It takes its namespace from Constants.Namespace and derives from BaseCollection over our AISettings and Server.Core.Model.Integration.GenerativeAI.AISettings, and BaseCollection handles conversion to and from the core type. Some sibling collections use the same pattern but pull the namespace from Constants.Sdk or Constants.SdkNamespace. That is three names for what should be one value. The core model now sits under DalsaTix.Core, so the generic argument has to move there. The ICoreModelConvertible implementation on AISettings, and its ConvertToCoreModel and ConvertFromCoreModel signatures, have to move with it, or the collection's constraints won't line up.

I'm writing the SDK namespace URI directly into each attribute rather than picking one of the existing constants. That removes the dependency on whichever constants class each file happened to use, which is probably being reshaped anyway. The risk is the wire format. I still need to confirm that Constants.Namespace, Constants.Sdk and Constants.SdkNamespace all resolved to exactly this URI. If any of them differed, existing clients would see a changed namespace. A test should serialize AISettingsCollection and check the root element's name and namespace. It should also round-trip items through BaseCollection conversion against the DalsaTix core type.